Several OperaInterface mappers use misspelled or misleading local names. One example is "thresshold" in the credit card surcharge conversion. These names make the code harder to read and search. The wanted outcome is correct, descriptive names that leave the mapping behavior exactly as it is.

The credit card surcharge mapping reads SurchargeThreshold into a local named "thresshold". That local starts at -1 and is set from SurchargeThreshold.Value only when the threshold element is present. It is then passed positionally into the clsPmsBookingInvoiceCreditCardSurcharge constructor, between tcurrencyCode and taxAmcurrencyCode. The misspelling has no effect on behavior. It still trips anyone searching for "threshold", and it sits next to similar slips elsewhere, such as tmpEexpirationDate and currentBalanceCurencyCode. I'm renaming it to "threshold" everywhere it appears in this method: the declaration, the assignment, and the constructor argument.

The name is local, so nothing outside the method can depend on it. The -1 default, the null check, and the argument order all stay exactly as they are. That means existing tests should pass untouched. If there is a test for this mapping, it should pin down that a missing SurchargeThreshold still yields -1 with an empty currency code. It should also check that a present threshold is passed through unchanged.